The 835 mapping emits its output elements (F96, F97, F28, FI16, FI12 and the rest) in the wrong XML namespace. Every QName still carries the old vendor's EDI XML namespace URI, but the target layout and downstream consumers expect the namespace the current EDI XML schema declares. Documents produced today therefore do not line up with the target structure, and anything that validates or queries by namespace misses these elements. All output elements across the mapping should carry the correct namespace, spelled the same way everywhere. Their values must stay exactly as they are now.

In this part of the mapping, each state of the enumerator builds one output element. It creates a QName such as F96, F97, F28, FI16 or FI12 with an inline namespace string. It then filters the matching child from the source node, runs the text through ParseDecimal and DecimalToString, and boxes the normalized result. The element content is right. The problem is the namespace argument. Every CreateQName call passes the old vendor's EDI XML namespace URI, so the produced elements sit in a namespace the target schema no longer uses.

The fix for these elements is to swap that URI for the correct one and leave the rest of each call alone. The local names, the FilterElements lookups, the use of closure.var1_first or Core.First(closure.var1_filter_elements_nodename), and the decimal normalization all stay as they are. Only the second argument of CreateQName changes. The pos and state bookkeeping in each case also stays the same.

I could pull the namespace into a single shared constant, since the same literal appears in every QName. I am not doing that here. Every other QName in the mapping is built with the string inline, including the var4_create_qname through var14_create_qname fields and the GS and SVC elements elsewhere. A constant in just this file would leave the codebase inconsistent. Introducing one everywhere would be a much wider change than correcting the value. Editing the literal in place keeps this file shaped like its siblings.

The main risk is partial coverage. As a comment elsewhere in the mapping notes, output only lines up with the target layout if the namespace URI is spelled identically in every QName. If a single occurrence is missed, that element lands in the old namespace next to siblings in the new one, and nothing fails at build time. So the same replacement has to go through every mapping file that builds QNames: the GS header, the N1/N4/DTM/REF groups, the F1028/F1029/F782_3/F1032 fields, SVC, and any others in the project. Afterwards I want a project-wide search to confirm the old URI no longer appears anywhere.

While I am in these files I also want to drop using directives that nothing references. Here that means Dalnezo.Schema, Dalnezo.CoreTypes and Dalnezo.NetExtensions. CoreTypes.DecimalToString and CoreTypes.ParseDecimal are still called in this file. The other files call the same class as Dalnezo.CoreTypes, so with using Dalnezo in place the short name should probably still resolve to that class rather than needing the namespace import. I need to confirm that compiles. The matching cleanups in the other files, such as Dalnezo.Xml.XPath, Dalnezo.Xml.Xsl, Dalnezo.Xml.Serializer and Dalnezo.Functions.Core, also need a build check.

A test should run the mapping over a sample 835 input and assert the namespace URI of each emitted element, at least F96, F97, F28, FI16 and FI12, plus a header element like GS. It should also fail if any element in the output tree is in the old namespace. The same test should pin the decimal normalization, for example that a source value with trailing zeros comes out in DecimalToString form. That way the namespace correction is shown not to disturb element values.